This form still reaches its general helper and sub-database helper through `this.F` and `this.dbSub`, as if each form owned private copies. The project is moving to a single shared helper that every form and the tests use directly, through calls such as `F.qxpassByDt`, `F.setDbtocmb` and the `F.Int_AutoSh_Scd` setting. The form needs to use that shared access so it builds and runs alongside the other outsourcing-order code, and so that a test can change a shared setting and have the form honour it. Everything the user sees and does must stay the same.

Right now the form qualifies the helper object on every call. The merge routine asks `this.F.Exist` whether tb_205 has a row for the order with s08, s11 and s12 all '-'. It then reads each order's detail rows with `this.dbSub.GetStrLst`, which returns i01, s01, d01 and s09. The estimated finish date comes from `this.F.GetYuJiWcDays`. The export and print handlers check permissions with `this.F.qxpassByDt(52, "i06")` and `(52, "i07")`. The auto stock-out checkbox reads `this.F.SoftLx`. The order-number combo is filled with the chosen customer's orders through `this.F.setDbtocmb`, and the date range picker goes through `this.F.selectRqTjfw`.

The neighbouring outsourcing-order code calls `F` without `this.`: `F.qxpassByDt`, `F.setDbtocmb`, `F.SaveWwjgDanToDB`. The tests read and assign `F.Int_AutoSh_Scd` directly. So `F` is probably now a shared, type-level helper rather than a field each form holds. If so, `this.F` either no longer compiles or points at a stale copy. A stale copy would ignore a setting a test has just changed. The same probably holds for `dbSub`, given that the tests go straight through `Sub.ExeSqlNonQuery` and `Sub.GetOneStr`. That still needs a check against its declaration.

The smallest fix is to drop the `this.` qualifier on these helper calls and leave their arguments alone. I could keep an instance field that wraps the shared helper and forwards to it. That would avoid touching call sites, but it keeps two paths to the same state and hides the fact that the setting is global. Using the shared helper directly matches how the other partial code and the tests already call it. Control references such as `this.dtyjwcrq`, `this.dtxdrq`, `this.chkAutoCK` and `this.cmbRqTjfw` really are instance members, so those keep their `this.` prefix.

Behaviour has to come through unchanged. The queries keep escaping user text with `Replace("'", "''")`. The merge still collects only qualifying orders into `OkIds` and stops with nothing changed if any checked order fails. The estimated date still wraps its call in a try/catch that leaves the date alone on error. The stock-out check still clears the box for SoftLx "B", "C" and "D". The permission denials still show the same messages and return early. None of that logic changes; only where the helper is looked up.

Beyond these hunks, I need to search the whole form for any remaining `this.F` or `this.dbSub` uses. Any field declarations or constructor assignments of these helpers in the designer or other partial files should be removed, or they may clash with the shared names. Other forms probably need the same treatment before the project builds.

For tests, the useful pins are behavioural. Creating an outsourcing order should save rows to tb_205 and tb_206. Approving it with `F.Int_AutoSh_Scd` set to 0 should write the approver into s08. Printing should open the report preview. Each of these drives permission checks and combo filling through the shared helper. A merge test should confirm that only orders with s08, s11 and s12 all '-' are accepted and that their tb_206 detail rows are gathered. A test that sets `F.SoftLx` to "B", "C" or "D" should see the auto stock-out box cleared. The tests should also restore any shared setting they change, because it is now global.